The generated dungeon has no NPCs. Its NPC spawner holds no prefabs to place on the rooms' entity points. The room pool has no special rooms carrying their own NPCs or spawners, such as the merchant's catacomb, the ritual room or the crypt. Dungeon runs should bring NPCs the way the game does.

The dungeon object currently gets a DungeonNpcSpawner script and is wired into DungeonGameplay as its npcSpawner, but none of its list fields are filled. The DungeonSet's possibleRooms takes only the halls plus the extraction room. So nothing ever spawns in a generated dungeon. The old way of putting NPCs into the world was by hand: placing a RandomEntitySpawner or a scene spawner at a fixed position. That suits a level scene, but it does not suit rooms the generator picks.

My plan is to fill npcSpawner's npcPrefabs from a fixed list of kinds, Npcs.RoomKinds, mapped through Npcs.Prefab. Each prefab already carries its own spawn rules, so the spawner can decide on its own which kinds a round permits. The NPC-bearing rooms, from Npcs.DungeonRooms(), get concatenated onto possibleRooms. Those rooms set minDistanceFromSpawn to 2.

This needs System.Linq's Select and Concat, which the file probably already imports since it uses Append. Tests should pin down that a given seed and level produce a dungeon holding the expected NPC.